The CompanyProfiles controllers in the Directory MVC project no longer compile. The model types they use now live in separate namespaces: the AlneDex.Mvc.Community model namespaces and the Fenlalio.CommonLibrary.MvcBase Documents model namespaces. The controllers need to resolve those types again so the project builds, with no change in behaviour.

This controller sits in AlneDex.Directory.Mvc.CompanyProfiles.Controllers. It already imports the CompanyProfiles Models and Models.Generated namespaces, the Fenlalio MvcLib TreeModel and Expressions namespaces, and the Archive client. It probably references directory and document model types, and the compiler can no longer find them without explicit imports. The fix is to add using directives for AlneDex.Mvc.Community.Directory.Models and its Generated sub-namespace, plus Fenlalio.CommonLibrary.MvcBase.Documents.Models and its Generated counterpart. I could qualify each type in full at its use sites instead, but that touches far more code. Using directives match how the neighbouring controllers and the generated base classes handle the same move.

The sibling controllers, the generated partials and the Operations generated controller all need the same kind of imports, each for whichever Community and MvcBase namespaces they touch. Adding several namespaces at once risks ambiguous type names, for example if both the Directory and the CompanyProfiles model namespaces define a type with the same name. That still needs a look. The check here is a clean build of the whole solution. Existing controller tests should also pass unchanged, since no logic moves.